The exercise-video module cannot look up videos by anything but the gym. Before saving an upload, the screens cannot tell whether a file with that name is already stored or whether another video already uses the description, and descriptions must be unique. The edit screen also cannot load one video's data by its id. Those three lookups are needed so that duplicate uploads and descriptions are refused and one record can be shown for editing. They should return the same columns as the existing video listing, and no rows when nothing matches.

Today the video business class offers consultarVideos and a by-gym query. Each joins tblVideosEjercicios to gim_gimnasio on intEmpresa = cdgimnasio, projects a fixed set of columns, and turns the result into a DataTable through FuncionesGenerales().LINQToDataTable. Nothing narrows by file name, by description or by primary key. A caller that needs one of those has to pull a whole list and filter it in memory, or it skips the check.

I plan three small methods next to consultarVideos, each with the same query shape and only a different where clause. One matches strNombreArchivo against the given file name, for refusing a second upload of the same file. One matches strDescripcion, for enforcing unique descriptions. One matches intPKVideoEjercicio, for loading a single record. Each keeps the left join (into g … DefaultIfEmpty), the same projection (intPKVideoEjercicio, strDescripcion, intEmpresa, gim_nombre_gimnasio, intPublico, strNombreArchivo, strTipoEjercicio, bitActivo) and the table name "tblVideosEjercicios". Callers can then bind or read rows exactly as they do from the listing. I could add a generic filter method with optional parameters, or return a bool or an entity. But the existing code works in DataTables of this shape, and the image side gets parallel methods of the same style, so three explicit methods match the surrounding code best. The names consularNombreVideo and consularDescripcionVideo are spelled oddly beside consultarVideosDatos. I keep them because the callers in the other files probably expect exactly those names, and that still needs a look.

For edge cases, the left join matters. A video whose intEmpresa does not match a gym still comes back, with gim_nombre_gimnasio empty, so a duplicate check does not miss rows. The string comparisons are plain equality, so whether letter case or trailing spaces count as different depends on the database collation and on the caller trimming. I won't normalize here, because the comparison has to mean the same as whatever the save path stores. When nothing matches, each method returns an empty table, not null, so callers should test Rows.Count.

Beyond this file, the image business class needs the matching three methods, and the upload and edit code, probably a service or page layer, has to call these and act on the results. When editing, the description check should not treat the video's own row as a duplicate. The caller can compare intPKVideoEjercicio for that, and I need to confirm the caller does it.

A test should pin down several things. All three methods return the same columns as consultarVideos and the table name "tblVideosEjercicios". An unknown file name, description or id gives zero rows. A matching video is returned even when it has no matching gym. Only the exact matching record comes back, not its neighbours.